The X-range helpers in the point resamplers copy each endpoint conversion into a throwaway local before assigning the out parameter. The extra variables add noise without adding meaning. Tidy these helpers so they read directly, with identical results for every input.

In ConvertRangeToDoubles, the code converts xValues[indexRange.Min] and xValues[indexRange.Max] with ToTicks. It stores each result in a local, minResult or maxResult, and only then copies it into xMin or xMax. Nothing else reads those locals, so they are pure ceremony. The same pattern repeats in the int, float and generic resampler helpers: GetRangeValues, the minX/maxX block and GetXRange. I want to assign the out parameters straight from the conversion calls everywhere, so the helpers stay consistent with each other.

This has to be a behaviour-neutral refactor. The conversion functions and the indices stay the same, and the later check still overrides xMin and xMax only when visibleRange is non-null and not an IndexRange. In the int case, the explicit (double) cast becomes an implicit int-to-double widening, which gives the same value. The existing resampler tests should pin this down. A case with a null range, one with an IndexRange and one with a real value range should each yield unchanged endpoints.